When the refrigerator is full, the storage-full dialog offers "Upgrade", but pressing it does nothing visible. The storage open call only writes a log line, so there is no storage screen. Players should see what the storage holds against its capacity, plus the next size and its coin price. They should be able to buy that size, and cash should cover any coin shortfall. Once bought, the offer should disappear, and reopening the storage should show the new capacity. Without this, a full storage leaves players stuck.

Today ShowStorageUIWithID just logs "Storage {0} opened (upgrade {1})", so the Upgrade path from the storage-full dialog leads nowhere. I want it to open a real dialog through SceneHandler's ShowDialogScene, the same way the other dialogs open, and then set it up with the object ID and the upgrade flag. That dialog shows the current count over the limit, the next size and the price. Its upgrade button raises the storage level and spends the coins. If coins are short, it goes through ShowOutOfCurrencyDialog with a callback that retries the upgrade, so the existing cash-for-coins flow is reused instead of conversion logic being added here. After the purchase it should refresh the game scene's storages and rebuild itself using CanUpgradeStorageCapacity.

Two edge cases matter. First, the coin shortfall: the retry callback must buy the level exactly once, even though the instant button gets pressed twice. Second, after the upgrade, the next-size text, price and button have to be hidden so nothing stale is offered.

The existing test in this file only checks the storage-full dialog's text. I'll extend it with a seeded save of 300 coins, 10 cash and refrigerator ingredients totalling 20. It will check four things. The first dialog shows 20/20, "Next size: 30" and "Upgrade for 500 coins". After tapping Upgrade and Instant twice, the screen shows 20/30 with no upgrade button. A second session reopening the storage shows 20/30 with no next-size text. Then prefs should show cash at 8 and coins at 0, which proves the purchase happened once, and the log must contain no exceptions.